When a furniture group is copied from its panel in the 3D view, the copy's products get no 3D objects of their own. Double-clicking the copy's sofa in 3D therefore does not open the group panel for the copy. Moving it with the arrows and undoing that move in 3D also do not work on the copy as they do on a group made in 2D. A group copied in 3D should behave like one copied in 2D: its products have 3D objects, they can be picked to open the copy's panel, they move with the arrows, and the 3D undo restores them.

The copy path in GroupController adds each copied product to its room's RoomProductDtoGUIDList and marks it used with addProToUsed. It then builds only a 2D loading box through CreateProLoadingBoxIn2D. A copy made while in 3D therefore has nothing in the scene for ShareMethods.GetProduct3DGObj to find. With no 3D object, a double-click on the copy in 3D has nothing to hit. That is probably why the copy's panel never opens, and why the move and undo have nothing to act on in 3D. A product dropped in 3D gets a 3D box named "<GUID>_3D". The copy should get the same thing, so everything that looks up 3D objects by GUID finds it without special handling.

I'll call CreateProLoadingBoxIn3D during the copy when is3D is set, alongside the 2D box that is already made. It is skipped for products that CheckRoomProductIsPinHua reports. I expect those are not placed as ordinary 3D boxes, though this still needs a look. I'd rather reuse the loading-box call than build the 3D object lazily when the copy is first clicked. A lazy path would leave the copy missing from the scene until then, and the undo path would need its own special case. When is3D is false, the copy behaves as before.

The test builds a group in 3D and opens its panel by double-clicking the sofa. It copies the group with copyBtn and closes the panel. It then finds the copy's sofa, productID "10101", in the group that does not contain "sofa-1", and asserts that the sofa has a 3D object. It double-clicks that object and asserts that the panel opens. With moveToggle on it presses upBtn and pins three things. The copy moves by (0, 5) in the plan and by 0.05 in z in 3D. The original sofa stays at (2000, 600). After _3dLastBtn, both positions go back. The 3D object is looked up again after the undo, because the undo rebuilds it.